With AnchorMethod.None, DataProvider sizes its variables as one per item. Build and the dummy-coded export, however, drop a reference item in that case. The estimator then sees a variable count that does not match the coded data. DataProvider.VariableCount should agree with how Build codes each anchor method.

Right now DataProvider.Create sets VariableCount to items.Count() - 1 only when the anchor is AnchorMethod.Constant. Every other method gets the full item count. The unanchored case is one of those others, even though Build probably fixes the last item as the reference there as well. The simulated test data also treats the last item as the reference held at zero. So with no anchoring, the provider reports one variable more than the coded parameters, and estimation sized from VariableCount will not line up with the data.

The smallest fix is to widen the Constant branch so that None also subtracts one. The rest I leave as they are. I could instead read the count from Build's CodedParameterCount, but that would couple the provider to Build. I also need to update the class summary. A test should check, for each anchor method, that the provider's VariableCount equals Build.Create(...).CodedParameterCount. The existing test loop does not include None or Constant, so I should check whether it needs to.